Code pages, including CP1250 for WIN1250 connections, currently work only if each host program remembers to register the encoding provider itself. The console app and the test environment both do this on their own. Any consumer of the database class should get working WIN1250 encoding automatically, with nothing to remember.

Right now the test helper `Srodowisko` has a static constructor that calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`. The console's `Execute` makes the same call before it creates the logger and the database. Both exist only because `MilaFenDb` talks to Firebird over WIN1250, and that needs code-page encodings. A new host that forgets the call would probably fail on its first connection. The dependency belongs with the class that needs it. So I'm moving the registration into a static constructor on `MilaFenDb`, which runs before any instance is created or any static member is used. That covers the console and the tests without their help.

Registering twice is harmless. Still, I'm deleting both old calls and the `System.Text` usings they leave unused, so there is one place that owns this. One edge case: code that calls `Encoding.GetEncoding(1250)` before ever touching `MilaFenDb` gets no provider. That is a narrow gap. In the same pass I'm fixing the `Operator` property on `Kontakty`, which is typed as `Kontrahent` and should be `Operator`. The test fixture gives contact 2 an `IDOPERATORA`, and the test asserts that the loaded operator's `Nazwisko` is "Kowalski". Both changes run through the test suite, which now has no explicit registration of its own.